The main window's startup routine is hard to read and maintain. Almost every step calls through a separate wrapper with an unclear name, such as InstanceHolder107, MessageBoxShower, SingletonHolder019 or TreeItemBinder. You cannot tell from the call site whether it logs, closes the window, sets a property or queries the device store. Some names even mislead.

I want the startup code to say plainly what it does at every step, with no change in behaviour. Then anyone can follow device loading, tree building and the failure paths without chasing each wrapper to its definition.

The startup method sets up the window's state in a fixed order:
- the playback and live-window lists
- the device count and flags
- the view control and its size and layout
- the device tree, with one title-fetch thread per camera entry
- the version and format labels
- the failure paths

Almost every concrete operation goes through a static helper with an unclear name. A helper that acts on an object takes that object as its first argument. Some names mislead outright. MessageBoxShower.Invoke(this, a, b) reads like it pops a dialog, but what it does is write an entry to the window's log through RtspPort_toLog. SingletonHolder019.Invoke(this) is just the window's Close. Names like these are why the method is hard to trust. A reader cannot tell a log line from a user-facing prompt, or a property set from a call into the device store.

I'll write each operation directly on the object it acts on. The two lists become plain new List<...> instances. Device queries become the matching deviceInfo methods: getDeviceCountInReg, reSortReg, get_device_type_list, dateTimeFormatOP and chk_cms_auto_login. Tree item setup becomes direct assignments to Uid, Tag, ToolTip and IsExpanded. The view control becomes Show, Width, Height, SetLayoutInfo and Refresh. The cursor reset becomes this.Cursor = null. The version label reads Assembly.GetExecutingAssembly().GetName().Version through Convert.ToString. The two failure messages come from Properties.Resources, and the product name comes from System.Windows.Forms.Application.ProductName. That needs using directives for System.Collections.Generic and System.Reflection.

I'm not adding new helpers with better names. The operations are one-liners on well-known types, so a direct call is the clearest form. Other files in the window's partial classes are getting the same treatment, so the style stays consistent.

The risk is that a wrapper did more than its name implies. Before swapping each one, I need to check its body. The substitutions that matter most:
- LindenHolder becomes int.Parse. If the wrapper tolerated bad input, the camera loop would now throw on a malformed entry.
- InstanceHolder1373 and SingletonHolder1243 become the SelectedIndex getter and setter.
- The StringConverter, PathResolver and SingletonHolder1352 chain becomes the assembly version read.

The StringTable and BlobReader lookups stay exactly as they are. So do the comparisons and loop bounds, which means the control flow cannot shift.

Close still returns to the caller, so execution still falls through to the DevicePoller construction and the rest of setup on the failure paths. I'm keeping that ordering unchanged here. I'll reword the comment that mentions SingletonHolder019 so it refers to Close. The per-camera threads are still foreground threads started before the root is added to the tree, and the handlers are still assigned before each Start. Whether the holder classes can be deleted afterwards depends on whether other files still use them, and that needs a look once the other call sites are converted.

A test should cover the observable startup paths:
- On the first check failure, the start-failed message shows and the window closes.
- When device load fails, the message combines the product name with the load-failed text.
- On success, the tree root has one child per channelTable entry with the expected Uid, Tag and ToolTip.
- The status label carries the assembly version.
- The date and time format boxes end up with the indices deviceInfo returns.
- Log entries go to RtspPort_toLog, and no dialogs appear.